Quiz questions can be filled in but never read back. Every property on QuizData is write-only, and the questionIndex setter even throws the value away. As a result, the screens, the test model and the history cannot ask a question for its factors, choices, answer or timing. We also need to know whether each question has been answered and whether it counted as correct, including a wrong answer the user overruled. For questions loaded from history, we need the stored record each one came from.

Right now QuizData declares private fields like _firstMultiplier, _choices, _userAnswerIndex, _duration and _isManualEntryQuestion. Each is exposed only through a set accessor, so nothing outside the class can read them. questionIndex is worse: its setter has an empty body and no field behind it, so the index is lost the moment it is assigned. The new TestModel needs to read all of these. It probably reads isManualEntryQuestion through nextIsManualEntry, it reads the questions list, and it saves and reloads tests. So I'll add a backing _questionIndex, have the setter store into it, and give every existing property a getter that returns its field.

I'm keeping the explicit field-backed style rather than converting everything to auto-properties, which keeps this edit small and matches the neighbouring record classes. Those classes get the same getter fix, because SQLite-net can't read write-only columns. For the three genuinely new pieces of state I'll use plain auto-properties: answered, correct and recordID. Nothing refers to them yet, and that avoids inventing more fields. I'll document two cases. correct is set when the question is answered, and an overruled wrong answer counts as true. recordID links a question read back from the database to its stored question record. A test should set each property and read it back, with questionIndex as the case most worth checking.